When the selected edge type is not Profile, the preferences page still looks up the stored profile edge in the edge database and passes it to ShowProfileEdge, even though the preview is hidden. The profile should be reloaded only when Profile is selected, as for the tiling's edges.

Today the selection handler first hides m_labelProfileInfo and m_pictureBoxProfileThumbnail when Profile is not the selected edge. It then returns early only if the edge database adapter is not yet initialised (DB_EdgesAdapter_Init). Otherwise it always calls Get.EdgeDBManager.GetEdgeObjectByID with the user's EdgeProfileId and hands the result to ShowProfileEdge. The existing comment admits this happens even when Profile is not selected. That is a wasted database lookup on every selection change. ShowProfileEdge may also touch the hidden preview controls, probably including when the stored id is missing or invalid for a non-profile edge.

The smallest fix is to return right after hiding the preview in the non-Profile branch. That keeps the visibility update ahead of the adapter check, so hiding still works before initialisation. The lookup then runs only for a profile edge. I update the comment to match. A test should pin down that selecting a non-Profile edge hides both controls and performs no edge lookup, and that selecting Profile still loads and shows the stored profile.